The log viewer builds its session file paths with hard-coded backslashes and always lowercases them. The list of databases is read from a fixed C:\ProgramData location. On a system other than Windows, none of this works. Folders are not found, because the separator is wrong and the case is changed. Files that do exist get lowercased paths that do not match them. The viewer should find databases and sessions through the platform's own common application data folder and separators. It should keep path case wherever the file system cares about case.

Right now GetSessionPath formats "type\id.json" into a single string, GetDatabasePath appends "name\sessions", and GetDataPath appends "garrodex\MaxBack\VSSWriter". The whole session path is then lowercased with ToLowerInvariant. GetSessionKey also lowercases both the incoming path and the data path before stripping the prefix and splitting on Path.DirectorySeparatorChar. On Windows this works by accident. On Linux the embedded backslashes become parts of file names. The lowercasing also breaks any real directory with capitals in it, and "MaxBack" and "VSSWriter" have capitals.

I'll pass every segment to Path.Combine separately so the runtime's separator is used. I'll also add a ToLowerPath extension that lowercases only when OperatingSystem.IsWindows() is true. Dropping the lowercasing entirely is tempting, but the watcher keys its dictionary on lowercased database paths, so differently cased names share one watcher. That behaviour is right on Windows and should stay there. The watcher's WatchDatabase, StopWatchingDatabase and Watcher_Event need to call ToLowerPath too. Otherwise they would lowercase keys that GetSessionKey no longer lowercases on Linux. The reader's "\restore" and "\backup" concatenations and the hard-coded path in GetDatabases move to Path.Combine and GetDataPath.

One edge case: on Windows the SessionKey produced from a path holds a lowercased database name, while the models carry the original case. Key equality probably needs to ignore case on DatabaseName so the comparisons in the view models still match. Tests should check that GetSessionKey parses what GetSessionPath produces, that case is preserved off Windows, and that the parts count of 4 still holds with native separators.